On the transcoding settings page, the General and Video group boxes don't always match the "enable transcoding" checkbox after settings are loaded or reloaded. The checkbox can show transcoding as off while the options below it stay editable, or the reverse. Whenever the page shows settings, the group boxes should be enabled exactly when the checkbox is checked, in both console variants.

Right now the method that fills the transcoding controls from conn.Transcoding sets the checkboxes, the CPU combo and the Save/Cancel buttons. It never touches groupBoxTranscodingGeneral or groupBoxTranscodingVideo. Their enabled state is probably driven only by the CheckedChanged handler on checkBoxEnableTranscoding. That event fires only when the value actually changes. If the loaded TranscodingEnabled equals the box's current state, for example on first load against the designer default, or when reloading after a failed save, no event fires and the group boxes keep whatever state they had. So I'll set both groups' Enabled from checkBoxEnableTranscoding.Checked right in the repopulate, with a short comment on why. I won't try to force the event, such as toggling Checked twice, because that is fragile and could mark the form dirty. The WHS2011 control has the same populate code and needs the same two lines.

In the save path, the comment on the field order is out of date. If parsing the CPU value throws, the enabled flag and folder are already written to conn.Transcoding. The catch should reload from the server, so the repopulate shows saved values and not the half-applied ones. I'll word the comment that way and check that the catch really does the reload. A test should load settings whose enabled flag matches the checkbox's current state, both true and false, and assert both groups' Enabled matches.